The sales document item code that validates discount lines does not build, because its two database checks use a check kind the script API does not recognise. The checks must again stop the save when their query finds offending rows, including a bad discount-line tax code.

Both discount-line checks call dbs.AddCheck with CheckType.No. The first check's query depends on whether SalesDocumentItem2_Item01_Item_ID is set. The second sits under the "BadDiscountLineTaxCode" mark and narrows through an EXISTS on terpProducts by Product_Group_Dimension_ID. Each query lists rows that should not exist, so the check has to pass only when the result is empty. CheckType.No is probably not a member of the enum, and the same problem shows up elsewhere under other invented names such as RecordNotExists, NonEmptyResultSet and OnlyOneRow. All of those are being moved to CheckType.Empty, so I use that member here too rather than inventing another alias.

I leave the SQL and the mark/empty-mark pairs as they are, so each failure still reports under its own mark. The refresh of totals after the checks, under DoNotRefreshTotals, also stays the same. A test should run the script once where each query returns a row, and expect the matching mark's message and no save. It should run it once where both queries are empty and expect the save to go through.